The live extras panel builds its car list and decides when to run the rejoin prediction and traffic forecast in its own way, separate from the pit wall. The rejoin line tells users it "needs the cars' track positions" when the real condition should be whether this is a race session. Live extras should use the pit wall's race order and race-session rule so both views agree.

Right now `LiveExtras` gets its car list from `PitWallViewModel.Classes(PitWallViewModel.Ordered(snap), snap)`. It gates both `TrafficForecast.Forecast` and `Rejoin` on `PitWallViewModel.HasApproach(snap)`. The pit wall's `RaceOrder` adds a synthesised player row when the feed has other cars but none is flagged as the player, the session is not spectating and the player's position is above 0. Live extras probably misses that row at times, so `me` can come out null and `PredictRejoin` can run without the player. I'm moving the race-order helpers into a separate partial part of `PitWallViewModel`, so the class becomes `partial`. Live extras will take `SmoothedRaceOrder(RaceOrder(snap), snap)`, the same list the pit wall works from, rather than keeping a second ordering path. The gate becomes `IsRaceSession(snap)`.

The gate now means something else, so `minotra_needsApproach` has to say so: "Rejoin prediction runs in race sessions". I'm keeping the key name so callers stay as they are. Other users of `Ordered`, `Classes` and `HasApproach` still need a look. Tests should check three things. A non-race snapshot returns the new string from `Rejoin`. A feed with no player row but a valid `Player.Position` yields a list where `me` is found. Fewer than two cars still gives `minotra_rejoinUnknown`.